When a cached Active Directory connection turns out to be stale or unreachable, the code works out which cache entry to evict separately in two places, once in the invalid-connection branch and once in the exception handler, using the same conditional expression. This makes the eviction logic easy to let drift apart. The key should be determined once per lookup so both paths evict the same entry, with behaviour unchanged.

When both cacheResult.DirectoryEntryObject and cacheResult.DirectorySearcherObject are present, the method checks DirectoryEntry.Exists on the cached path. If the entry is invalid, it logs, removes the cached item and calls GetActiveDirectoryConnection again. If the check throws, it logs and removes the cached item. In both places the key is built inline as isPrimaryLookUp ? CreateActiveDirectoryConnectionCacheKey() : CreateAlternateActiveDirectoryConnectionCacheKey(domain). The duplication is the problem. If someone changes how the key is chosen in one branch and not the other, a failed connection could stay in the cache under its real key and keep being handed out.

I will compute the key once into a local, cacheKey, just before the try, and pass it to RemoveCachedItem in both branches. It goes outside the try so the catch can use it. That also means the key builders now run whenever a cached connection is being validated, not only on failure. This is probably harmless, since they appear to just format a key from domain and configuration, but I should confirm they have no side effects and cannot throw. Isolating the key in a helper method is an alternative, but a local is enough here. A test should cover primary and alternate lookups, with both an Exists failure and an exception, and assert that the entry removed is the same one the connection was cached under.